The colour picker control swallows its own mouse and keyboard events. Handlers that consumers attach to MouseDown, MouseMove, MouseUp, MouseLeave or KeyDown never fire, because the overrides never pass the event on. The control also leaks GDI resources. Each time a new image is assigned, the previous internal copy is left for the finalizer. The held copy is not freed when the control is disposed. A pen created while painting is never released. Standard event subscriptions should work as they do on any other control, and the control should release what it allocates, so that long-running forms do not pile up handles.

Right now OnMouseLeave, OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown each do their tracking work: setting Capture, sampling the screen colour, firing the track and select events, and cancelling on Escape. None of them calls the base implementation, and the base is what raises the public events. So anything subscribed externally is silently ignored. The fix is to call base at the end of each override, after the control's own handling. That way the control's state, such as m_color and m_tracking, is already updated when outside handlers run. Calling base unconditionally, and not only when tracking, is what "every key still reaches KeyDown handlers" means. The comment in OnKeyDown should say so, instead of "other keys pass without action".

On resources, the image setter replaces m_image with a fresh Bitmap copy and drops the old one. I keep a reference to the previous bitmap and dispose it after the new copy exists. Disposing first would leave m_image pointing at a dead bitmap if the new Bitmap constructor throws. Disposing it after both branches also covers setting the image to null. The Dispose path already frees components, so it should dispose m_image too. In the paint routine, the pen used to draw the cross lines is created and never disposed. I dispose it after the last DrawLine. A using block would be neater, but disposing it right after the final draw keeps the surrounding structure intact.

Tests should check several things. An external MouseDown, MouseMove, MouseUp, MouseLeave or KeyDown handler fires whether or not tracking is active. Escape still cancels tracking and still reaches handlers. Assigning a second image disposes the first copy but not the caller's image. Assigning null disposes the old copy. Disposing the control disposes the held bitmap.